The PlayerManager method that starts an incantation is misspelled "StarIncantation", and several locals across PlayerManager, Team and Chat have throwaway names like "test" or "deltapositionAera". This makes the code harder to read and search. The method should be spelled StartIncantation, matching the AppLogic and Map methods of the same name. The locals should say what they hold. Behaviour must stay exactly the same.

The ritual entry point on PlayerManager is spelled StarIncantation. AppLogic.StartIncantation calls it right next to Map.instance.StartIncantation, so the typo stands out. Anyone searching for "StartIncantation" misses the PlayerManager half. I want to rename the method to StartIncantation and update the AppLogic call in the same pass, or the build breaks. It is a public method, so I still need to search the project for any other callers. Its body stays the same: it stores the ritual tile in the animator's "x" and "y" integers, which EndIncantation later matches against.

While I'm here I also want to fix the locals named "test". In the player-creation code the local becomes "player". The foreach in EndIncantation iterates KeyValuePairs, so "entry" fits. In Team and Chat, the RectTransform sizeDelta copy becomes "sizeDelta", replacing "test" and "deltapositionAera". I'm keeping the copy, modify, and write-back pattern, because Vector2 is a value type and editing sizeDelta in place would not change the component. The Add into playerArray stays before the setters, since they read playerArray[number] back. No logic changes, so no new test is needed. A quick check that an incantation still starts and ends on the right tile is enough.